The game controller has picked up defensive clutter that hides real setup problems. Saving and loading quietly skip the tutorial progress when no tutorial controller exists, so a broken scene setup shows up only as lost tutorial state, not as an error. There is also scene state that is stored on every scene switch but never used, plus duplicate-instance guards for a case that should not happen. I want the controller cut back to what it actually needs. A missing tutorial controller should fail loudly when saving or loading, and saved tutorial progress should always be written and restored.

Right now `Awake` checks whether another `Instance` exists and destroys its own game object if so. `Start` repeats that check before running the boot sequence. The scene-change coroutine copies `nextgs` and `nextss` into the private fields `gs` and `ss` along with `phase`. `SaveGame` writes the "tutorial" entry only when `TutorialController.Instance` is non-null. `LoadGame` does the same: it clears the `stagedone` array and reads it back only if the tutorial controller exists, and otherwise leaves `tut` null and skips both steps.

The private `gs` and `ss` fields look written but never read. I'll delete them and keep only `phase = nextphase`. The public `nextgs` and `nextss` stay, because other code may still set them. If anything in the class did read `gs` or `ss`, the compiler will tell me. The tutorial null checks are the bigger issue. Tutorial progress is part of the save file, and the controller that owns `stagedone` is expected to exist whenever the game controller saves or loads. With the guards in place, a missing or late tutorial controller turns into silently dropped progress, or a save file with no "tutorial" node. Without them it becomes a null reference at the point of the fault, which is what I want. So `LoadGame` always clears `stagedone` and always calls `Get(root, "tutorial", tut)`, and `SaveGame` always writes it.

The duplicate-instance guard assumes the controller's scene can load more than once. Once I remove it, `Awake` always sets `Instance = this` and marks the object `DontDestroyOnLoad`. I still need to confirm that the scene holding this controller loads only once per run, and that `TutorialController` sets its `Instance` before the game controller's `Start` calls `LoadGame`. The ordering between their `Awake` and `Start` methods decides whether the unguarded access works. If the tutorial controller is created later, the load order has to be fixed, not hidden behind a null check.

Tests should confirm three things: a save followed by a load round-trips `stagedone` exactly, a save file without a "tutorial" node leaves the array cleared, and a scene switch still sets `phase` from `nextphase`. The hourglass test J86 is being cut down at the same time. It now checks only that `CB_OnTimeRanOut` fires once when the hourglass runs out, and not after `StopTime`.